A service reply whose result code is fine but that has no ServiceMessage element is reported as a hard failure with result code -1000. It should be reported as a warning instead: ResultCode 1 with "WARNUNG: Keine Servicerückgabe gefunden!", and an empty result object rather than an error.

Right now the parsing code always builds a fresh T and then calls ServiceMessage.Parse(element), even when element is null. It then reads CurrentFilterSet, CurrentOrderBySet and CurrentScanRecordID from that same element. With no ServiceMessage in the reply, the dereference of element throws, and the error handling probably turns that into the generic -1000 failure. Any warning set earlier for the missing element gets lost. The cause is that the null case is never handled and the code simply runs into the exception.

I still create the new T unconditionally, so callers always get an empty, fresh object and no earlier message leaks into the result. I only guard Parse and the three reads with a null check on element. I don't want to make Parse itself tolerate null, because the three value reads would still dereference element. When element is missing, the three Current* values are not assigned on that path. The warning code and text presumably come from code earlier in the method, and I still need to confirm they survive now that no exception is thrown.

The DeviceList test should pin down the missing-element reply: ResultCode 1 and the exact warning text. The -1000 cases for an error result and for a wrong root element stay as they are.